In the two tree-building methods, ProcessDocTreeNodes and ProcessMapTreeNodes, the variable holding a single newly created tree node is called "children". This reads as though it were a collection. It is also confusing next to the node's own Children property, which gets the recursive result. The name should describe what the variable holds, with no change in behaviour.

Both methods loop over source nodes. For each one they build a Label, and in the map version they attach a tap gesture. They call TreeViewControl.CreateTreeViewNode(node, label, false) and store the result in a local named children. They add it to rootNodes, then assign children.Children from a recursive call on node.nodes. The line "children.Children = ..." is the problem: a reader has to stop and work out that the first "children" is one TreeViewNode, not a list. I'll rename the local to treeViewNode in both methods. That matches its type and the factory that creates it, and the two loops stay parallel.

This is a pure local rename. Nothing outside the methods can see the variable, so no other code needs to change. The order stays the same: add the node to rootNodes, then set Children, as the existing comment notes. The only thing a test needs to check is that both methods still return the same tree shape for a nested input.